The HPDB exporter's row-writing code uses local variable names that no longer describe what they hold. The "hp" id and coordinate variables actually carry the pole's id and position. The one called a coordinate holds the home's name. The FAT counters, the tube number, the eight-FAT group label and the random RT value have cryptic or misleading names. This makes the column mapping hard to check and easy to get wrong. Please rename these locals and update the comments that mention them so each name matches its column's content. The exported workbook must stay exactly the same.

The data-row loop in HpdbExporter builds each row from a set of locals. The names of several no longer match their contents. arowNo counts FATs across all lines of the group and feeds column B and the G-group label. hcor counts FATs within one line and drives the tube number. mainno is that tube number, written to E and used to pick the tube fill colour. hctAreaName is the "G1", "G2" label for column A, one per eight FATs. hctValue is the random RT number between o.RtMin and o.RtMax that goes into AC.

The per-home locals are worse. hpidValue, hplatValue and hplngValue are set from pole.Id, polelat and polelng. The existing comment already says columns I-K carry the pole, not the home. hpcoordValue holds hp.Name and lands in AK. hpxValue and hpyValue hold the home's latitude and longitude for AX and AY. Anyone checking the column order against a spec has to keep translating these names. That is how a pole and a home field end up swapped.

I'll rename them to match what they carry. arowNo and hcor become fatNo and fatInLine. mainno becomes tubeNo, hctAreaName becomes trayName, and hctValue becomes rtValue. The I-K trio becomes poleIdValue, poleLatValue and poleLngValue. hpcoordValue becomes homeNumberValue, and hpxValue and hpyValue become hpLatValue and hpLngValue. hpCoordPair and cleanstreet already say what they are, so they stay. I considered leaving the names alone and adding more comments. The comments already explain the mapping, though, and the names still contradict them. Fixing the names removes the contradiction where it matters: in the object array, where each entry sits next to its column letter.

This is a rename only, so every use has to move together. That covers the declaration line, both branches that assign these locals, and the numHps == 0 reset that blanks them all. It also covers the vals array and the TubeColors lookup, which currently reads mainno. Two comments name the old counters, the header note on startRow and the note about hcor restarting per line. Both need rewording, or they will point at identifiers that no longer exist. Some trailing column comments in vals will drift out of alignment as the names change length. That is only cosmetic, but I'll tidy it if it is easy.

I have to leave the arithmetic untouched. The group label is (fatNo - 1) / 8 + 1 and the tube is (fatInLine - 1) / 5 + 1. fatNo is declared once outside the line loop, and fatInLine is reset to 0 at the top of each line, next to the new CorePairGenerator. Swapping these two by mistake during the rename would silently change columns A, B and E. So I'll check that the per-group counter stays outside the foreach over g.Lines and the per-line one stays inside. The isFirst logic (hi <= 2) and the core pair in F are unaffected.

A test should export a group with at least two lines. One line should have more than five FATs, so tube 2 and its fill colour appear, and the group should have more than eight FATs in total, so G2 appears. It should include a FAT with a gap in its ConnectedHps keys and a FAT with no homes. Pinning the RNG seed, the output should match a reference export cell for cell, including the column E fill. In particular, I should hold pole data in I-K and home name and coordinates in AK, AO, AX and AY.